The event add accessors in the Divar700Lib COM event wrappers put the connection-point cookie returned by Advise into a local named num. That name says nothing about the value. Readers have to trace it into m_dwCookie to learn what it is. The local should be named for what it holds, and behaviour should not change.

In the VideoInputStateChanged add accessor, a new _IVideoInputStateEvents_SinkHelper is created and passed to m_ConnectionPoint.Advise. The out value is kept in the local num, then copied to helper.m_dwCookie before the delegate is set and the helper is added to m_aEventSinkHelpers. The comment just above already talks about "the cookie" that remove uses to unadvise this sink, so the name num is at odds with its own explanation. I'll rename the local to cookie. The ordering stays exactly as it is: Advise first, then the cookie, then the delegate, then the Add. That order is what keeps the list untouched if Advise throws, and the comment relies on it.

Because this is a rename only, there is no logic or edge case to check. The same pattern appears in the sibling wrappers for relay, media database, archive writer and open device detect events. I'll rename there too so the files read alike.